Inserting a catalogue drawing into a CAD program is not covered by any test, and from the desktop program it does not work at all: the code that should find a running AutoCAD or Revit and send it the drawing only throws NotImplementedException. We want that route working and pinned by tests. With no AutoCAD running, a click on a drawing should give the "run AutoCAD first" message. Inside AutoCAD's palette, values set in the insert-parameters dialog should reach the insert command and be remembered when requested. The sample catalogue should also carry a zipped AutoCAD detail.

The content-pane tests already have the helpers I need for CAD tests. Otworz opens the program on a sample catalogue. Wybierz selects a tree node the way a user does and returns the main tab control. Zakladka finds a tab by its text, Kontrolka finds a child control of a given type, and Przyciski lists the drawing buttons on a tab. All of them are private static. Wybierz also takes a PAA_StartForm and reaches the tree through form.asystent.

The new CAD tests live in their own class. The simplest way to reuse the helpers is to make them internal and import them statically there; copying them would let the two sets drift apart. The AutoCAD case needs more than that. In AutoCAD the assistant runs as a palette, hosted in a plain window with runningFromEXE false, so there is no PAA_StartForm to pass. I am adding an overload of Wybierz that takes an AP2.Asystent and does the work: it finds the tree in PanelEksplorera, selects the node, pumps events and returns PanelWyswietlania.TabControl_Haupt. The form overload just passes form.asystent to it, so the existing content tests behave as before.

The sample catalogue is getting a second AutoCAD detail, a zipped one, probably so that inserting from an archive can be exercised as well. The existing content test calls .Single() on the Detale/AutoCAD buttons and expects "Detal progu", so it would break. I will replace that check with an ordered comparison against "Detal progu" then "Detal ZIP". That pins both the new entry and the display order. The laying-pattern check still uses .Single() on its own tab, which stays correct.

On the production side, the ProgZew methods get real bodies. AutoCAD is detected by its process name, and the insert input is sent through its COM object, returning false when AutoCAD cannot be reached. The block parameters are read the way the parameters dialog reads them. A file is dropped onto Revit's main window. The test host also needs a way to start the assistant as a palette rather than as the desktop form. The tests should pin two things. First, a left click with no AutoCAD running shows the not-running message. Second, from the palette, the unit, scale and rotation chosen in the dialog with "remember" ticked show up in the -INSERT command sent to the active document, and are still applied on the next insert.